The translated position-handling code is full of redundant casts. There are explicit object casts on nearly every o_ property assignment and on arguments to SYSTEM.CastLong, CastDouble, IsEmpty, CStr and NEP_Aufmasswarnung, plus typed null casts such as (IBelPos)null and (CVbsBelegVAStruct)null. This noise makes the pricing, measurement and document-transfer logic hard to read and review. Please strip these casts from this file so it matches the cleanup being done in the sibling files. The cleanup must not change behaviour: the same values, with the same runtime types, must reach the same methods and properties.

The file reads and writes position records through pairs of properties: m_ for typed reads and o_ for writes that take an object. Every write is currently spelled with an explicit box, for example rTree.o_Rab1 = (object)0, rData.o_Saved = (object)false and rTree.o_Pe = (object)" 1". Calls into the SYSTEM helpers also wrap their arguments, as in SYSTEM.CastLong((object)mNewText) and SYSTEM.IsEmpty((object)firstChild). Locals are cleared with typed nulls such as recVA = (CVbsBelegVAStruct)null. None of this carries meaning a reader needs. It hides the actual arithmetic, such as the Rab1 derivation from Brutto and EkMat, and the override flags in the customer project price block.

For the property assignments, dropping the cast is a pure spelling change, provided the o_ setters are typed object. The compiler boxes implicitly, and it boxes the same static type. So (object)0 and 0 both box an int, (object)1.0 and 1.0 both box a double, and the product rTeil.m_SollEkJe1 * SYSTEM.CastDouble(obj) still boxes a double. The runtime type stored is identical, which matters if any consumer later type-checks or unboxes these values. I am not changing any literal, for example turning 0 into 0.0, because that would change the boxed type and is outside the scope.

The call sites are where I have to be careful. Removing (object) from an argument is only neutral if the callee has a single object-typed parameter. I still need to check the signatures of SYSTEM.CastLong, SYSTEM.CastDouble, SYSTEM.IsEmpty, CStr and NEP_Aufmasswarnung. If any of them has an overload for string, int or IBelPos, the bare argument would bind to that overload instead. For example, CastLong(mNewText) could pick a string parsing path, and CStr(num4) could pick an int formatter that formats differently. The sibling files already pass IBelPos values straight into SYSTEM.IsEmpty, which suggests that call is fine, but I will confirm the others rather than assume. If an overload does exist, I keep the cast at that site.

The typed null casts, child1 = (IBelPos)null and the recVA resets, are assigned to variables that are already declared with those types. Plain null is equivalent there. The early returns around recVA in the document-transfer methods keep their order: recVA is cleared and flag set to false before returning. I am not touching the WaitCount-style pairing comment near the top of the recursive method, and I am not changing any control flow.

I considered a broader cleanup. Options included introducing typed setters, or replacing the o_/m_ pattern in these methods. That would reach into the record interfaces and every other translated file, and it would turn a readability pass into a behaviour change. The sibling files are getting the same minimal treatment: dropping (object) and redundant IsaRecord casts and calling through the interface directly. Keeping this file in step with them keeps the codebase consistent.

For verification, the most useful check is that compiled output binds each call to the same overload as before. Beyond that, tests should cover the observable results. DoChangeOnlyDemontage should still set Aufwand to 0.4 when bSet is true and the configured factor is not positive. DoChangeMatBeist should still set MatJN to the inverse of bSet. The master-position pricing should still yield Rab1 25 for Brutto 200 and EkMat 150, and raise Brutto to EkMat when there is no gap. The document-type derivation should still map type 3 to 73. Those tests should also assert the runtime types of the stored boxed values.